The track-loading code in the TransferUI data access layer uses throwaway local variables: one only copies SelectType before passing it on, another only holds a new TrackEntity before adding it to a list. Inline these to tidy the code without changing behavior.

In both the normal sync path and the AirSync path, the code copies SelectType into a local LeftTreeNodesEnum named selecttype and then passes that local straight to GetTrackListByMediaType. In the playlist loop, each Track is wrapped in a TrackEntity held in a local called tra that is added to lists on the next line. None of these locals is used again, so they only add noise. I'll pass SelectType directly and add new TrackEntity(media) in place. This is purely cosmetic and leaves the order of calls alone.

One point deserves a check. Reading SelectType once into a local and reading it inline behave the same only if the property is read once either way. Here it is read exactly once per call, so nothing changes as long as it has no unusual side effects. I should still glance at its getter. pod.EndSync stays after the list read, as the comment requires. Existing tests for loading tracks should pass as they are, and no new test is needed.